The test comments and doc summaries still carry internal codes like J58, J59, J77, J64, J72 and J79. They mean nothing to a reader without the list they point to. The comments should describe the behaviour in plain words, so the tests explain themselves to anyone.

The summaries on DataManagementBackupTests and DocumentsFolder carry bare labels. The backup tests read "J58 manual backup, J59 restore from a backup or a .db file". The folder summary mentions "J77 at each start". The import tests and the support diagnostics tests follow the same pattern, including J64, J72 and J79. The words around each code already say what is tested, so the code is a dangling reference. I am dropping the codes and keeping the plain description. I am not replacing them with a pointer elsewhere, since that would only trade one lookup for another.

Where a code stands in for a whole feature name, just deleting it would leave the sentence without a subject. There I name the feature instead, such as "Diagnose-Paket erstellen" for J72 and "the unhandled-exception log" for J79. Nothing executable changes, so no test needs adding. The tests should still compile and pass as they are. Other files probably carry such codes too, and a search for the pattern should find the rest.